The reward multiplier pass in BattleRewards is hard to read because several local names say the wrong thing. A flag named `hp` has nothing to do with hit points. `mp` and `oldMp` hold total JP, not MP. `oldExperience` holds the unit's current EXP, not the earlier value. Anyone tracing a JP or EXP multiplier bug will misread the logic. The names should match what each value really holds. Behaviour must not change at all: the same edits, the same trace text and the same skip rules.

In each pass the loop compares a unit's current data with its earlier baseline. A boolean called `hp` is set when byte 0x28 differs or when either 40-byte block at 0xF0 or 0x11E differs, and it decides whether a trace line is added after the edits are built. Inside the per-job loop, `jp` and `oldJp` come from offset 0xF0 plus job times two. `mp` and `oldMp` come from 0x11E plus job times two. The trace string already calls that second pair "total", and `JobProgress.Grant` takes it as the total JP argument. After the job loop, `oldExperience` is read from `unit.Data[0x28]`, which is the live value. It is then compared against `previous.Data[0x28]`, which is the real old value.

The names are what is wrong, not the arithmetic. `hp` looks like a hit-point check, but it means "EXP or JP data changed". `mp` reads as magic points, yet the code and the trace both treat it as accumulated JP. `oldExperience` is worst, because the expression `oldExperience > previous.Data[0x28]` looks like old compared against old. A reader could easily "fix" it the wrong way. So I want to rename them: `changed` for the flag, `total` and `oldTotal` for the 0x11E pair, and `experience` for the current EXP byte. That lines them up with `jp`/`oldJp` and with the wording in the trace.

I am keeping this to renames and not restructuring. The code does suggest other tidying, such as pulling `previous.Data[0x28]` into an `oldExperience` local, or naming the offsets 0xF0 and 0x11E the way `ExperienceField` names 0x28. Each of those adds ground to review for a change that is meant to be behaviour-neutral. A pure rename can be checked by eye: every comparison, every `checked` multiply and every `Math.Min(99, …)` cap stays exactly as it is. The spending skip rule stays the same too. It still skips when either value fell, or when the total is unchanged and not at 9999.

The edge cases I need to keep intact all live in those conditions. The 9999 cap case is one: total equal to old total, but current JP still rising. So is the `baseGain == 0` early continue. The EXP rule has to keep skipping when the level byte at 0x29 changed and when EXP is already 99 or more. The trace strings interpolate the same values as before, so their text is unchanged. The "JP … total …" line prints the same numbers, and the EXP line still prints `previous.Data[0x28]` and `unit.Data[0x28]` directly.

All of these are locals inside one method, so nothing else in the project should need to change. The nested `Set` helper takes its own parameters and does not capture any of the renamed names, so it stays as it is. I do still want to search the method body for any leftover use of the old names. A missed reference would fail to compile rather than misbehave quietly, which makes that part low risk.

For tests, existing coverage of the JP and EXP multipliers should pass without any edits, and that is the real check. If coverage is thin, I would pin down three cases. First, the trace and edits for a 30 JP gain at 5x should add 120. Second, a job sitting at a total of 9999 whose current JP rises should still be multiplied. Third, EXP going from 40 to 50 at 5x should be written as 90, and a case whose product passes 99 should be capped at 99. Each case should check the resulting `MemoryEdit` values and the trace text.